When a carrier's speed item window is opened for a carrier that is still below the top level and the player taps an item they don't own, the item is only bought, not used. It should be bought and applied at once, as with the other resource and speed boxes. For the oil item, the oil should be credited right away and the item should not sit in the bag. This needs a regression test.

In ItemCommon.ClickBuyItem2, when a carrier is set (ProduceId is not -1), buy-and-use is sent only if ExlField_CVLevel.GetMaxCVLevel() is less than _CurrCVBase.CurLevel. That is backwards. A carrier below the max level, which is the normal case, falls through and only buys the item. The doc comment repeats the same inverted wording. The intent is that buy-and-use targets the carrier while its level is below the max, so I'm flipping the comparison to CurLevel < GetMaxCVLevel() and rewording the comment to match. A carrier exactly at the max level still only buys, and that seems right. I'm not touching the branch with no carrier set.

The test goes in CityTests. I open the item window and call InitBaseLevelUI with an S2CAirCraftCarrier of level 1, produceId 1 and infoId 10001, on the speed box (ItemBox.ResourcesSpeed). Then I send ClickBuyItem for item 1003, the oil item. I pump until role.oil has gone up by 1,000 and the owned count of 1003 is unchanged. An unchanged count is what tells a plain buy apart from buy-and-use. The cleanup needs a look: close LittleLoading, since the click opens it, drop the cached ItemList prefab, and destroy the window objects, so that later tests in the session start clean.